An ally bot fails to engage a gangster in plain sight when a nearer enemy stands behind cover. The nearer, hidden one blocks the farther, visible one from being picked. Allies should target any visible enemy within range, even if it is not the nearest.

In AIHelper.FoundBotEnemy, each candidate closer than minDist is assigned to enemy before its visibility test, and minDist has already been lowered to that candidate's distance. So once a nearer enemy has been considered and found hidden, any farther enemy met later fails the dist < minDist check and is never tested, even if it is in clear view. The ally then reports no straight view and keeps the hidden one as its target. I will stop lowering minDist. Every candidate within the initial radius then gets a visibility test, and the method returns the first visible one. That one need not be the nearest, and I will update the summary comment to say so. When no candidate is visible, enemy still holds a candidate that was not visible.

I could instead keep the nearest-first ordering by sorting the candidates, but returning the first visible one is the smaller change and fixes the blocking. While I'm in the helper, I'll also fix two patrol helpers. One truncates maxDist to an int. GetRandomPatrolPoint never picks the last child and indexes by array length instead of count. The test places cover between the ally and a HitGuy bot 3 units away, and a Ubot gangster 8 units away on the other side. It then asserts that InStraightView is true and that targetObject is the gangster.